In the subscriber service entry, ServiceNumber is held as an int, so a number longer than an int can hold fails to deserialize. ICCID is held as a long, so leading zeros are dropped and longer identifiers fail. Both should come through from the Huawei response without loss.

Right now ServiceNumber is an int, and per its own doc comment a value too long for int makes XmlSerializer throw, which takes the whole response down with it. ICCID is a long, which strips leading zeros and fails past the long range. An ICCID is an identifier, not a quantity. The ICCID in PickESimResponseBody is already a string, and its comment calls out the mismatch with this entry. So I'm making ICCID a string here too. That keeps the value exactly as sent and lines the two classes up.

For ServiceNumber I'm widening to long rather than switching to string. That covers longer numbers, but a leading plus or space will still throw, and the updated comment should say so honestly. Callers that read ICCID as a number will break and need a look. The PickESimResponseBody comment should drop its reference to the "long ICCID". A test should check that an ICCID with a leading zero round-trips unchanged and that a ServiceNumber above the int range deserializes.